The JSON serializer writes double and bool fields as recursively encoded strings instead of plain numbers and booleans. A field holding a null reference does not come out as JSON null either. Saved data should read back as the original values, and null fields should round-trip as null.

Today MiniJSONSerializer.SerializeObject writes a field's value directly only when its type is string, float or int. Every other type goes back through SerializeObject and is stored as an already-encoded JSON string. So a double or bool field never comes back as a number or boolean. A null nested reference is also passed straight into SerializeObject, which probably fails or writes something meaningless. I could special-case each type in the recursive path. It is simpler to widen the direct-value list to double, long and bool, and to store null whenever the field's value is null before recursing. I am also switching the field filter to skip static fields, so only instance state is written.

The test in HelperTests should add a small class with a double, a bool and an unset nested field. Deserializing the output, it should pin that "_ratio" is 0.5, "_flag" is true and "_missing" is null. That covers both the new primitives and the null path.